The Validate method of this wizard step, along with the Parameterize helper and another step's settings lookup, is hard to read. Every container lookup spells out the full Evravan.Industrie.LightCore namespace. The Spf type and the AvrEepromX casts are also fully qualified. One local is named NewEeprom in PascalCase, which is easy to confuse with the NewFrequency property, and NewFrequency gets a decimal cast it does not need. I want this code tidied to match the project's usual short-name style and camelCase locals. Behaviour must stay exactly the same, because this code writes EEPROM parameters to real devices.

Validate resolves Inverter and Mmi up front. It then opens a using block around an SpfAutoOffline built from a resolved JalleRel.IO.Spf.Spf and branches on Solution. Each branch resolves DoWork, and two also resolve Ia4. Each branch clones WizardLogic.Data.AvrEepromCurrent with a cast written as LANRONIX.Device.Swr1.AvrEepromX, sets frequency limits and passes the clone to Parameterize. Every resolve goes through Evravan.Industrie.LightCore.ContainerProvider written out in full. The same pattern appears in Parameterize in another file and in the ProtocolPath getter of another step. Nothing is broken; the full qualification is noise that hides the few lines that matter.

The fix is to rely on using directives and write ContainerProvider, Spf and AvrEepromX by their short names. In the other two files I add a using for Evravan.Industrie.LightCore. For this step, I still need to check that both that namespace and the one holding Spf are imported. If they are not, I add those directives at the top alongside the existing LANRONIX ones. One alternative would be a private helper or cached container field in the step. I reject that: it changes when Resolve is called, and the existing comments are explicit about ordering. PF is enabled on the IA4 before the EEPROM write, and Settings is read on every access. A purely syntactic cleanup keeps every call at the same point.

In the two PF branches I rename the NewEeprom local to newEeprom. The first branch already uses that name, so all three now read the same. I also drop the (decimal) cast on the assignment to WizardLogic.Data.NewFrequency. The comment above the float cast says NewFrequency is already a decimal, so the cast does nothing. The float cast on the EEPROM field stays, because the field really is a float. The AvrEepromX cast on Clone's result also has to stay, since Clone presumably returns a more general type. Only its namespace prefix goes.

The edge cases are name-resolution ones. Once Spf is written bare, the compiler could bind it to something other than the JalleRel type. That could happen if a namespace or another type named Spf is reachable from LANRONIX.Wizard.Steps, so this needs a compile check and a quick look at what Spf resolves to. The same applies to ContainerProvider if any other imported namespace defines one. If a clash turns up, I use an alias directive rather than going back to full qualification. The renamed local must not shadow anything, and it sits in its own using-helper scope, so it does not.

I make the same change in Parameterize and in the ProtocolPath getter so the style is consistent across these files. Nothing outside them should need to change, since no public signature or behaviour moves.

Tests should confirm that behaviour is unchanged rather than exercise anything new. Take the branch that writes NewFrequency. A test should check that Parameterize receives a clone with FrequencyLower set to 47.5, and that WizardLogic.Data.NewFrequency is updated only after Parameterize returns. For the L2CurveBdewNs and L6Bdew2008Ms paths, a test should check the clone carries 47.5, 51.5 and a RestartTime of 30. It should also check that EnablePf(true) is called before Parameterize, and that the original AvrEepromCurrent object is left untouched. A clean build is the main check for the name-resolution concerns.